Connecting to an instrument currently handles version policies backwards. Deployment is skipped and the connection goes straight to Online when the policy requires matching shared-lib versions. When version policies are disabled, which is the default, it starts deployment anyway. It should be the other way round: with policies disabled, connect straight to Online, and with any policy active, run deployment. Separately, this code no longer builds against the reworked instrument IO layer and trace ids. It needs to build again.

After a successful TryConnect, the connection code compares Settings.Default.Deployment.VersionPolicy against VersionPolicy.RequireMatchingSharedLibVersions and sets State to ConnectionState.Online only in that case. Every other policy, including Disabled, goes into the deployment branch. The comment beside it states the same inverted intent. So the one policy that most needs a version check skips it, and the default configuration pays for a deployment it never asked for. The fix is to compare against VersionPolicy.Disabled and correct the comment to match. I prefer that to adding a second equality test, because it keeps the rule "no policy, no deployment" and lets any future policy fall into the deployment path by default.

Alongside this, the instrument IO implementations now declare TryConnect(InstrumentAddress address, int timeoutMillis). The named arguments instrumentAddress and sendTimeout therefore no longer bind, so the call has to use the new names. The value passed is still GetConnectSendTimeout(). The writer and reader thread error traces use TraceId.WriterThread and TraceId.ReaderThread. Those ids were probably split into more specific exception-oriented entries, WriterThreadInstrumentCommunicationException and ReaderThreadInstrumentCommunicationException, so the call sites should move to them. The enum itself still needs a check that nothing else refers to the old names. The connection-lost status message stays as it is. A test should pin down that Disabled leads directly to Online, and that RequireMatchingSharedLibVersions enters deployment rather than going Online.